The character classes are being renamed: Assault and Sniper give way to Stalker, Medic and Guardian. The menu test still creates an "Assault" character and expects that class id back. It should use a class that exists now, so the test checks real behaviour again.

This menu test resolves `ITryCreateCharacterAction` and dispatches a class id. It pumps until the name prompt or the sign-in fires, then checks three things. The session's character must carry that class id, have an equipped "primary_weapon" slot, and have triggered exactly one name prompt and no sign-in. The test hard-codes "Assault". Once the game config lists only "Stalker", "Medic" and "Guardian", that id probably no longer resolves to a character definition, so creation would fail or the equipment check would break.

I want to swap "Assault" for "Stalker" in both the dispatch and the assertion, and leave the rest of the test alone. Stalker takes Assault's place elsewhere as the default first class, so reusing it keeps the intent. I still need to confirm that Stalker's starting loadout fills "primary_weapon", or the Contains assertion will fail. The host and meta tests get the same rename, with Medic standing in for Sniper.